The abstract base types in the printing framework, and in several computation libraries, carry the word "Pelsania" in their names. Nobody can tell what it means. A reader has no way to see that these are the abstract bases that report parts, headings, page controls, front pages, geometry points, environment conditions and request controllers derive from. I want one plain, consistent naming in which every abstract base says it is abstract. Derived classes in other projects should compile against the new names, and report layout and computation behaviour should stay exactly as they are.

Right now the page class in the printing namespace keeps its content in a List<RPCOPelsania>. It exposes LastPart, which is null until a part is added, along with Add and CollectParts. In its constructor it builds a throwaway page through UCRPageBasePelsania.CreatePage(basePageName) and runs it only to measure the content area, taking pageAreaHeight as 0.99 of SPMain's ActualHeight. GetPageUC builds the real page through the same factory. RPCOSubChapter and RPCOSubSubChapter derive from RPCOPelsaniaHeading. RPCOTextParagraph, RPCOTOCHeading and RPCOTOCItem derive from RPCOPelsania. RPCOTOCItem keeps a reference to a RPCOPelsaniaHeading so it can print that heading's text and page.

Nothing here is broken. The issue is the names. The meaning of "Pelsania" is unclear, and it hides the single fact a maintainer needs, which is that these are abstract bases. Several unrelated projects use the same word in the same role: FloatGeometry2D, HeatMoistComputation, GeneralComputation and PLSComputation. So I want to fix the naming across all of them together, not just in printing.

I'm doing a straight rename to an "Abs" form: RPCOAbs, RPCOAbsHeading, RPCOAbsFrontPage, UCRPageBaseAbs, GAbsPoint, HMCEnvCondAbs, CGTimeStepSeqAbs, GCAbsReqCtrl, HMCAbsCond and HMCAbsReqCtrl. There are two other routes I can think of. One is to keep the old types and add new subclasses beside them. The other is to put per-file using aliases in place. Both leave the unclear name in the hierarchy, and the subclass route also splits it, so a List<RPCOAbs> could not hold parts that still derive from the old base. A clean rename keeps one hierarchy. Members get the same treatment where they repeat the word, so ListPelsaniaCond becomes ListAbsCond. The new base files define the same shape as before. The heading base has abstract FullText and HeadingLevel. The page base has abstract title, page-number and date text, SPMain, GridMain, the GridVisible toggle, and a PageDic registry seeded with "DefaultPage".

The string keys do not change, and that matters. CreatePage still looks the key up in PageDic and falls back to UCRPageBase when the key is null, missing, or the factory throws. Because of that fallback, a typo in a key will never fail loudly, so I will not touch those strings. UCRPageBase is a partial class whose base is now UCRPageBaseAbs. Its XAML root probably names the base type, so it needs a look, otherwise the generated partial will disagree with the code-behind.

Every consumer has to move in the same step. That includes BaseReportPaginator, which has the frontPage field, both constructors' optional frontpage parameter, and the listParts built in Repaginate. It also includes RPCOChapter, RPCODiagCurveChart in the MtrlCalcGUIWPF project, UCRPageBase, the quadtree Find overload that takes a point, the environment complex model, the Euler time control, and the computation models holding request-control and condition lists. I'll search the whole solution for any remaining occurrence of the old word, including file names, comments and XAML, so nothing is left half renamed. Any external caller that uses the old names will need the same update.

Behaviour should not change at all, so the tests should show that. A report built before and after the rename should produce the same number of pages. TOC items should still show the right page for each heading after Repaginate gathers parts back from the TOC pages. CreatePage with null or an unknown key should still return a UCRPageBase. Beyond the tests, the solution should build, and a search for the old word should come back empty.